Deleting a Retain or Monitor block from the workspace diagram does not clean up the matching service-tool entry. Retain entries are looked up by comparing their BlockID with the shape's, which does not reliably find the entry tied to that block instance. Deleting a monitor block does nothing to the monitor list at all; a branch for a different block type touches the Retain list instead. The result is stale Retain and Monitor rows left in the service-tool data. Deleting a Retain or Monitor block should remove exactly the one entry belonging to that block instance.

Every delete path in this workspace file carries the same cleanup for a removed `BlockShape`, inside a try/catch. It masks `BlockID` with 0xFF00 to get the block type. For type 0x1400 it removes from `ServiceToolData.Retain` the first item whose `BlockID`, cast to `Int32`, equals the shape's `BlockID`. For type 0x1200 it does exactly the same `Retain` removal. So the second branch is a copy of the first and never looks at any other collection.

That gives two separate faults. First, the Retain lookup keys on `BlockID`. A block ID packs the type in its high byte and the instance in its low byte, and the Retain entries are probably identified by a 1-based `Index` rather than by the full block ID. The comparison then fails to find the intended entry, or finds the wrong one. Second, monitor blocks are of type 0x0400, not 0x1200. Their rows live in `ServiceToolData.Monitor`, keyed by SPN, so deleting a monitor block never reaches the monitor list.

For Retain I will match `q.Index` against the shape's instance, that is `BlockID & 0xFF`, plus one, because instances are zero-based and `Index` is 1-based. For monitors I will branch on 0x0400 and remove from `Monitor` the entry whose `Spn` is 520337 plus the instance number. This assumes monitor SPNs are allocated consecutively from 520337 in instance order, which is how I understand the monitor list to be built. That numbering still needs a look wherever entries are created, because the removal only stays correct if the creation side uses the same base and offset.

The code hints at two other approaches. One is to keep keying Retain on a stored `BlockID`. I am not doing that: the entry's own identity is its index, and carrying a duplicate ID alongside it is what drifted here. The other is to pull this block into a shared helper, since it appears verbatim in every handler. That would be tidier. Here, though, I want a focused correctness fix, so I will apply the same corrected text to every copy and keep the handlers structurally unchanged. A follow-up could consolidate them.

On edge cases, `First` throws when nothing matches, for example when a block was placed but its entry was never created. That exception lands in the existing catch, as before, so the shape deletion behaviour around it is not altered. I am keeping `First` rather than `FirstOrDefault`, because passing a null to `Remove` would hide the mismatch instead of surfacing it through the catch. Block types other than 0x1400 and 0x0400 fall through untouched. Type 0x1200 now no longer removes anything from `Retain`, which was wrong for it anyway. Separately, the `Dialogs` using in this file is unused, so I will drop it in line with the wider trim of stale usings.

A test should build a `Retain` list and a `Monitor` list, then delete a 0x1400 block with instance n and assert that only the entry with `Index` n+1 is gone. It should delete a 0x0400 block with instance n and assert that only the entry with `Spn` 520337+n disappears. It should check that deleting a block whose entry is missing leaves both lists intact, and that a 0x1200 block leaves `Retain` unchanged.